The member data-access methods name their SQL string after the kind of statement or clause. It is called Where in the paging and name-search methods, Delete in Member_DELETE and Update in Member_UPDATE. The name Where is especially misleading, because the variable holds a full SELECT statement and not a WHERE clause. Anyone reading or maintaining these methods has to check what each variable really contains. The wanted outcome is one clear, consistent name for the query text across these methods, matching the naming cleanup going on elsewhere in the data layer, with no change in behaviour.

Right now each member method builds a SQL string into a local variable and passes it to dataView or ExecuteSql. The paging method declares a variable called Where and assigns it one of two full SELECT TOP statements, depending on whether PageIndex is greater than 1. Member_SELECT also uses Where, for a SELECT with a LIKE filter. Member_DELETE uses Delete, and Member_UPDATE uses Update. These names describe a SQL keyword, not what the variable holds. In the Where cases they point a reader toward a clause when the variable is the whole query.

I'm renaming every one of these locals to sql. That name says exactly what the variable is, the complete statement text, and it fits every method regardless of statement type. The other data-access class in this layer is getting the same kind of cleanup: its scratch names like aa become sql, ss becomes count or obj, and ssid becomes parts. Using sql here keeps the two in line.

I considered names tied to the statement type, such as selectSql and deleteSql, but each method holds only one statement, so the extra prefix adds nothing. I'm also leaving out bigger changes such as parameterized commands. Those would change behaviour and call for their own review, and this work is meant to be a pure rename. The string-building stays identical: the same concatenation with PageSize, SelectTableName, SearchConditionOne and SearchConditionTwo, and the same SqlText and SqlToken wrapping around the inputs.

Since sql is a method-local variable, the rename can't collide across methods. I still need to check that no field or parameter called sql exists in this class that a local would shadow. The rest of the class probably has more locals named this way that deserve the same treatment. Nothing public changes: signatures, return types and calls to dataView and ExecuteSql stay the same. A test should confirm that each method still sends exactly the same SQL text as before. That means both paging branches (PageIndex equal to 1 and greater than 1), the name search, the delete and the status update.